While a screen is still sliding out, it can be tapped and its buttons fire. In the mission screen, tapping skip during the slide-out brings up a yes/no prompt. If the player resumes while the HUD is still leaving after a pause, the HUD can end up not coming back. Taps on a leaving screen should do nothing, and a screen reopened mid-slide should come back reliably.

When the left button goes down, the update code takes whatever Collider2D lies under the mouse and stores its transform in tapped. It does not check whether the screen that owns the collider is on its way out. CloseGUI takes a screen out of guis first, and the shown flag stays set until the slide-out finishes. So a screen that is still shown but no longer in guis is sliding out. I'll put that test in one helper. It returns false for null and for topBarGUI, which is probably shown without being in the stack. The tap check finds the screen with GetComponentInParent<GUI_Base> and ignores the tap when the helper says that screen is sliding out.

ShowGUI pushes the screen back onto guis and calls show only when isShown is false. A screen reopened mid-slide is still shown, so it gets skipped, and then the running slide-out hides it. I'll have ShowGUI yield until the slide-out ends rather than interrupting the animation. Tests should hold Escape briefly and then press it again, and the HUD must return. They should also tap skip during the slide-out, and no YesNoGUI may appear.